When work given to AsyncResult throws, the exception escapes on the pool thread. The calling application crashes even though EndOperation had already returned. The documented behaviour is different: a failing operation still completes, and EndOperation hands back default(TResult). That should hold for both the no-argument and the one-argument variants, and the caller's process should keep running. A regression test should show that a program whose asynchronous work throws ends normally and sees default results.

Both completion callbacks, in AsyncResult<TResult> and in the argument-taking variant, wrap workFunction.ComputerResult() in try/finally. The finally signals completion, so a waiting EndOperation wakes up and returns with Result still at default(TResult). The exception itself is never caught, though. It leaves the callback on a pool thread, and an unhandled exception there probably ends the whole process. The comment promises a default result, but the caller only gets it briefly before the crash.

I will add an empty catch (Exception) before the existing finally in both places, and reword the comment to say the exception is dropped on the pool thread. I also considered storing the exception and rethrowing it from EndOperation. That would change the contract the comment already states, and callers probably depend on receiving the default value, so I keep the smaller change.

The test cannot let the failure happen inside the test host. The host outlives such an exception, so a host-side test would not show whether a caller's process survives. Instead the test compiles a small executable with CSharpCodeProvider, referencing System.dll and the library's own assembly, and runs it, going through "mono" when Mono.Runtime is present. The program starts one operation that throws InvalidOperationException and one that runs int.Parse on "not a number". It sums both EndOperation results and then sleeps 500 ms. The sleep matters because completion is signalled before the exception would surface, so the process has to stay alive long enough to crash if the fix is missing. The program returns 42 only if the sum is 0. The test asserts that compilation has no errors, that the process exits within 30 seconds, and that the exit code is 42. It then deletes the generated executable.